The G-code parser breaks on some rule libraries that users build. A rule with no keyword letter, meant to be met purely by its attributes (for example a standalone "H3" height word), makes parsing fail instead of being applied. And when a letter is listed on a rule both as a normal attribute and as a user-defined (UDE) attribute, the line comes out wrong: coordinates go missing or land on the wrong axis. Both setups should parse cleanly. The APT parser should also accept a feed rate written with its unit after the value, such as "FEDRAT/50,IPM".

In the rule-matching routine, the keyword search always reads rule._keyWord[0]. When _keynumber is -1 it calls searchKeyword with just the letter, and otherwise with the letter and the number. Each loop over _atts and _UDEatts likewise reads theKew._keyWord[0]. An empty keyword string therefore throws, so a rule with no keyword cannot exist even with _acceptType set to KeyWordOrAtts. I want an empty keyword to mean "no keyword": the search result stays -1 and the rule can only be met through its attributes. I also guard the attribute lookups the same way, so an attribute with an empty letter is treated as not found and does not crash. Adding a separate flag for keyword-less rules is possible, but the empty string already says this, and it fits how libraries are saved to XML.

The second fault is in cleanup. When bApply is true, every matched index goes into arrIndex. The list is then sorted, reversed, and each index is removed from keyworkList. If one letter, such as U on G1, is matched once as an attribute and again as a UDE attribute, its index goes in twice. The second removal then deletes whichever word has moved into that slot, which is probably why Y goes missing. I remove duplicate indices before the sort. I prefer that to keeping the two matches from overlapping, because a letter may well be meant to fill both roles.

Other parts of the project probably also need a look. Whatever copies UDE-behaviour attributes into the UDE list may be one. The APT FEDRAT handling has to take the unit after the number as well as before it.

The test should save a library in which G1 gets a U attribute with UDE behaviour "Test", and which has a keyword-less H rule whose H attribute is UDE "Height". It then parses "H3" and "G1 X-10 U7 Y5". It should pin down that there are no errors, that the target is linear at -10, 5, 0 with Y still intact, and that the UDE list reads exactly "Test=7". In the APT test, I add "FEDRAT/50,IPM" after the existing MMPM line, and the error list must stay empty.